Several decoding and formatting paths in hi2txt have no test coverage, and some may be wrong. These are: charset entries whose `src` has an odd number of hex digits, `nibble-trim`, `src-unit-size`, and printf formatters with a width such as `%9.3f` or `%10d`. Another is a description file that carries both its own structure and a `sameas` to an id that does not exist. That file should still decode with its own structure. The DTD should open read-only, and hiscore.dat lookups should return one entry per game. Each of these should produce the expected output so that future changes cannot silently regress them.

The decode test feeds a small inline description and a byte array into the tool and compares the field output. Today it covers BCD, little-endian BCD, base-40, a cloned charset, a bitmask and a broken base-16 value. It does not reach several attributes the decoder accepts. A charset `src` with an odd digit count, `nibble-trim` and `src-unit-size` all go untested, so any bug in those branches goes unnoticed. I want each one in the same table, so that one run pins down the byte offsets of every field.

The `digits` charset gets a third entry with `src='0x022'` and `dst='2'`. The intended rule is that the odd trailing character is dropped, which leaves 0x02. An `odd` field of one byte holding 2 should then print "2". The `trimmed` field is three bytes, 0xFF 0xF1 0x23, with `base='16'` and `nibble-trim='0xf'`. The leading F nibbles should be removed so it reads 123. The `units` field is three bytes 1, 2, 3 with `src-unit-size='8'`, so each byte counts as one digit and it also reads 123. I put these before `broken` and `after` and keep 0xAB and 0x7E at the end. The existing "Wrong broken value (0xAB)" error assertion therefore still holds, and it now also confirms that the new fields consumed exactly the bytes I expect.

The formats test covers `%05d` and `%.2f` but no space-padded width. I add `%9.3f` applied after `/7` and a bare `%10d`. On 1234 these give "  176.286" and "      1234", with the spaces kept in the output. This checks that the width is honoured as space padding and is not dropped when printf-style specifiers are translated. If the formatter mishandles widths, I will fix it there rather than loosen the expectation.

For descriptions, the sameas test currently covers a zip entry that is purely a `sameas` to a parent. I add `own.xml`, which is the full scores description with a `<sameas id='gone'/>` in front. Running `-r own.hi` should produce the same table. A dangling `sameas` in a file that has its own structure should probably not break decoding, and the local contents should be used. I still need to check how the loader resolves `sameas` before relying on that. The existing error for the clone with no description must stay as it is.

Two small things outside the test file come with this. First, the DTD resolver opens the local DTD with `File.Open(..., FileMode.Open)`. That overload requests read/write access, which is needless and can fail on a read-only install or when the file is shared. `File.OpenRead` asks only for what is needed. Second, the list test shows that `-list -location` prints one location line for pacman. I also want `Hiscoredat.read` on that hiscore.dat to return a single entry for "pacman". That needs the `FileX` and model namespaces imported in the list test.

The tests should pin exact output strings, including padding spaces and field order, and should keep the broken-value error message. The byte layout is the real contract here. Every new field has to consume precisely its declared size, or the trailing `after|7E` line will be wrong.